Once a cave is cleared and its chest opened, its marker should disappear from the world map. Today the chest is recorded as collected only after the chest-opened event and the forced progress save go out. Listeners and the save can then still treat the chest as unopened.

Right now, ChestManager publishes ChestEvent OPENED and then a FORCE_PLAYER_PROGRESS save. Only after both does it add the trigger to gameData.player.meta.chestsCollected, inside the worldChest block. Anything that reacts to OPENED by reading chestsCollected sees stale data. That probably includes whatever decides a location's world-map marker. The forced progress save also writes a player state that is missing the chest. The CHEST_COLLECTED save published later probably covers the file, but not the listeners.

My fix is to record the collection before either publish, with the same guard: worldChest and sceneType not MewGameEnd. Bought chests and Mew-game reward chests stay out of the save. CHEST_COLLECTED and trigger.OnExit keep their current place. I prefer this to having listeners defer their check, because the record should exist before anyone hears about the opening.

A test should clear the cave, open its chest and return to the world map. It should then assert that the markers no longer list cave_01_trigger and that the save contains that id.